In the hospital data getters (GetHospitalPlayers, GetHealingSlots and GetMoraleSlots), the value returned by DataControllerRoot.DateTimeDifference lands in a single-letter local named `t`. That name says nothing about what it holds or why it is checked against `_updateRate`, so the cache-freshness checks are harder to read and review than they need to be. The variable should get a name that says it is the time elapsed since the last fetch, so the checks read plainly. Behaviour must stay exactly the same.

Each of the three getters asks DataControllerRoot.DateTimeDifference for the age of a cached entry, keyed by a type and a string ("hospitalPlayers" or "hospitalSlots"). It then compares that age with `_updateRate` to decide whether to hand back the cached array through ProcessCallback or go to the server. The two slot getters also skip the cache when `forced` is set. The age lives in a local called `t`. Its meaning only comes clear once you read the comparison, and it repeats in three places. That makes it easy to misread the condition, for example as a timestamp and not a duration.

I'll rename the local to `elapsedTime` in all three methods and change nothing else. The key strings, the null checks on FitnessPlayerInfos, FitnessSlotItems and MoraleSlotItems, the strict less-than against `_updateRate`, and the `!forced` clauses all stay as they are. I thought about pulling the repeated check into a shared helper. But the slot getters check `forced` and the player getter does not, and that would widen a readability fix into a structural one. A plain rename in place keeps the change trivially reviewable.

The existing comments stay. One notes that both slot types share the "hospitalSlots" timestamp key, and another notes that callers share the cached array instance. Both still describe the code correctly. The rename is local to each method body, so nothing outside needs to change. A test isn't strictly needed for a rename. If one exists, it should still show that a fresh cache is returned without a request and a stale or forced one triggers a fetch.